Several scripts use one- or two-letter local variable names that say nothing about what they hold. In the font manager, the loop variable in the ignored-name check is just `l`, which is easily misread as the digit 1. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the FontsManager class, the Containts method loops over ignoredGameObjectsWithNames with a loop variable called `l`. It compares each entry to the game object's name, both as-is and with "(Clone)" appended. With `l + "(Clone)"` in the condition, the single letter looks too much like `1`, and it gives no hint that it holds an ignored name. I'm renaming it to `ignoredName`, which matches the list it comes from and sits well beside the existing gameobjectIgnoredName local. The same cleanup goes through other scripts in the same pass: `p` becomes playerObject in FindPlayer, and `lp` becomes variables in PenaltyLocalize.

This is a rename of a local inside one foreach, so the exact-name and "(Clone)" matching and the early return true stay exactly as they are. I'm deliberately not renaming the misspelled method Containts, because callers elsewhere would need to change too. There's nothing new to test. Existing behaviour should be unchanged, so a check that both a plain name and a "(Clone)" name are still detected is enough.